The embedded-assembly loader extracts an assembly to the temp folder, can reuse a copy left by an earlier run, and then loads it from disk. Nothing guarantees that the file loaded is byte-for-byte the embedded resource. Another process can change or replace it after the hash check or write and before the load. Loading should go ahead only when the on-disk content matches the embedded bytes, and fail clearly otherwise. The comparison should also use a stronger hash than SHA-1.

Right now `SHA1CryptoServiceProvider` hashes the embedded bytes `ba`. If `tempFile` already exists and its hash matches, the code sets `fileOK` and reuses the file. Otherwise it writes `ba` to `tempFile`. After that it calls `Assembly.LoadFile(tempFile)` with no further check. The comparison and the load are separate steps on a path that others can probably write to. Whatever is on disk at load time gets loaded, even if it changed after the check. I'll switch both existing hash computations to `SHA256.Create()` so the reuse decision is unchanged apart from the algorithm. That alone does not close the gap, though.

To close it, I'll open `tempFile` with `FileAccess.Read` and `FileShare.Read`. While that handle is held, other handles can't be opened for writing or deleting. I then hash that stream, compare it with the SHA-256 of `ba`, and call `LoadFile` inside the same using block. That way the bytes just checked are the bytes the loader reads. `Assembly.Load(byte[])` would avoid the file entirely, but the code deliberately goes through a temp file. That is probably because the assembly needs a real on-disk location, so I'll keep the file.

There are two edge cases. A mismatch throws an exception naming `tempFile`. If some other process already holds the file open for writing, the open fails with an IOException rather than loading stale content.

Tests should cover three things: a fresh extraction loads, a matching leftover temp file is reused and loads, and a temp file altered before the load raises the mismatch exception.